The app icon change dialog misbehaves when a custom icon is already saved. Reopening the dialog for an app that uses an icon-pack icon can leave OK enabled even though nothing has changed. Picking a different pack then recycles the bitmap that the app's saved metadata still holds, so the launcher may later try to draw a freed bitmap. Loading the "show app icon preview" setting can also start a preview fetch before the pack list exists. OK should be enabled only when a genuinely new pack is picked, and the saved icon must stay intact.

In the icon dialog control, the preview switch gets its CheckedChange handler first, and only then is Checked set from LauncherSettings.ShowAppIconPreview. The existing comment already admits the problem: when the saved setting is true, setting Checked fires the handler, which writes the setting back and may start a preview fetch before the pack list exists. The fix is to set Checked first and attach the handler afterwards, so loading the setting causes no side effects. I prefer this over adding a guard flag inside the handler because the reordering is enough and leaves nothing extra to maintain.

The pack-selection path is where the saved icon gets lost. When the picked pack is neither IconPackPackageNameInUse nor initialIconPackPackageName, the code recycles IconBitmapForAppUsingNewIconPack unconditionally and nulls it. When the dialog opens for an app that already has a saved icon, that property can hold the same object as initialIconPackBitmap, which the app's custom metadata still references. Recycling it frees native memory under a live reference. I will skip the Recycle call when the property is the same object as initialIconPackBitmap, and still clear the property. Comparing by reference is the correct check, because only that exact object is shared. Any other earlier preview bitmap still gets recycled as before. The doc comment on the property needs to describe this exception too.

The OK button has a related problem. The finally block of the background preview work re-enables the buttons on every outcome, and the current comment says this also enables OK even when the pick made no change. I want OK to come back only when a new pack is picked, which matches the branch that calls EnableOKButton. That probably means ChangeActiveStateOfButtons(true) should stop enabling OK unconditionally, and what it touches still needs a look. The catch that swallows exceptions when the page may no longer exist stays as it is.

A test should cover the whole sequence. It installs two fake theme packs, where one pack maps the Mail component to a drawable, and turns the preview setting on. It picks that pack for Mail, confirms with OK, and reads the saved IconBitmap from AppService metadata. It then reopens the dialog and asserts that OK is disabled. Finally it picks the other pack and asserts that the saved bitmap is not recycled.